When the image target is found again while a statue transition is still playing, the button becomes pressable mid-transition. Also, when a transition ends while the target is lost, the button turns back on. Presses should work only while the target is tracked and no transition is running.

Right now the trackable handler sets uiButton.interactable to true on found and false on lost. The coroutines PlayStatueAppear and DisableGameObject in ButtonScripts turn interactability off at their start and back on at their end. Each side overwrites the other's state, so whichever writes last wins. A found event during a transition lets the user press again. A transition that finishes while tracking is lost enables the button anyway.

I'll keep two flags on ButtonScripts, targetTracked and inTransition. Each writer sets its own flag, and interactable becomes targetTracked AND NOT inTransition. I prefer this to having the handler ask the coroutine directly, because the two halves stay independent and the state can be read at any time. The handler sets targetTracked and applies !inTransition. The coroutines set inTransition and apply targetTracked at the end.

One catch is that targetTracked now starts false, so the existing press test has to report TRACKED first. A new test should press, report found, and assert the button is not interactable. It should then report NOT_FOUND and run past the five-second transition, and the button must stay off.